The three values of the `ProductItemType` enum are wordy and uneven. `MasterItem` and `NewItem` repeat the enum's own "Item" in every use. `DuplicatedItem` uses a past participle where the other two use a plain noun or adjective. Every use reads as `ProductItemType.MasterItem` and so on.

I want the values named simply Master, New and Duplicate, and every reference in the master-items import screen and the statistics parameters updated to match. Behaviour must not change: the same colours, the same master detection and the same selection of new items.

Today the import form keys a nested colour dictionary by a bool and then by `ProductItemType`. Under true, `MasterItem` is light green, `NewItem` white and `DuplicatedItem` light cyan. Under false they are lime green, white smoke and cyan. The three bar-button handlers pass the matching value to `ApplyItemType`. Master detection skips any group whose items already include a `MasterItem`. The selection step marks as selected exactly the items of type `NewItem`, and only in groups with more than one item. Several statistics parameter classes return 1 or 0 depending on whether the item is a `MasterItem`. The problem is only the naming, so each of these sites needs the new name and nothing else.

I'm renaming the enum members outright rather than adding aliases. An alias with the same numeric value would leave two spellings in circulation. It would also make the colour dictionary initialisers fragile, because two aliases as keys would collide. A clean rename lets the compiler find every remaining reference. The enum declaration, the form and each statistics parameter class (there are several near-identical ones) all have to change together, and the build breaks anywhere one is missed.

The risk is anywhere the enum's name, rather than its number, leaves the code. Examples are a grid column showing `Type` as text, settings or export files that store the value as a string, or designer-generated code. Those would silently show or expect different text after the rename. I still need to check how `MasterDataItem.Type` is persisted and displayed. If it is stored as an integer, keeping the numeric values unchanged is enough.

Tests should show that behaviour is identical under the new names. For each statistics parameter, an item of type Master should produce the same arrays as before, and any other type should produce the inverted value where that applies. Master detection should leave a group that already has a Master untouched. After the selection step, only New items in groups of two or more should be selected, and single-item groups should stay cleared.